The instrument serialization types now live under the Selbera.Comm.Devices.PCB.Task.Serialization namespaces. This file still refers to the older ATC namespaces, so it no longer lines up with the rest of the project. It needs to compile against the relocated types without changing its behaviour.

This file imports Selbera.Comm.Devices.ATC.Task.Serialization.DIInstruments. GetQueryTasks takes a fully qualified Selbera.Comm.Devices.ATC.Task.Serialization.SearchCandition.DITaskSearchCandition. The sibling instrument files are moving to the PCB namespaces for DIInstruments, DIResults, DITasks, SearchCandition and Types. For this file that means switching the DIInstruments using directive and the parameter type of GetQueryTasks to their PCB equivalents. I keep the narrowest edit and only touch the references that target moved types. The using for ATC SearchCandition and the ATC.Documenting DITask return type may still resolve, so I leave them for now. They still need a look, because a name that exists in both ATC and PCB namespaces could end up ambiguous.

Callers of GetQueryTasks must now pass the PCB DITaskSearchCandition. Those call sites probably live in the other files being converted, and each one has to be checked. The logic stays as it is. Building the project is the real test: no unresolved or ambiguous type references, and GetQueryTasks still returns the same task list for a given condition.